Several boolean checks in SetGrafics.Start compare flags like nightmare, darker and android against a throwaway local set to true, instead of testing the flags directly. This is hard to read and easy to break. The checks should test the flags directly, with the same behaviour.

In Start I declare a local named lol11, set it to true, and then write conditions like nightmare == lol11, darker == lol11 and android == lol11. Because the local is always true, each comparison reduces to the flag itself. The indirection only adds noise, and the name lol11 says nothing about intent. A later edit to that local could quietly flip every branch at once. Comparing two bools with == is safe here, so the problem is clarity rather than correctness. I'll drop the local and test each flag on its own.

Changing the comparisons to compare against a literal true would keep the redundancy, so the bare flag is the better form. Behaviour stays identical. nightmare and darker still come from PlayerPrefs being equal to 1, and android is set as before. The step clips, fog settings and Android scaling and ambient light run under the same conditions. The same pattern, with locals such as alive, aj and si, appears in several other scripts and is getting the same cleanup. A quick play test with each setting toggled on and off should confirm that the branches still run as they did.